When pills are collected, the pill feedback pop looks wrong. Only the count text jumps to the start point and flies toward the target. The panel behind it is scaled in place and left where it was. The whole pill panel, text included, should start at the pickup point and travel to the destination together.

In the pill feedback routine, the code places `pillPanelText.transform` at `startPos` and runs `LeanTween.move` on the text's GameObject toward `endPos`. The scale tween (to 0.5 over 1.1 s, with an on-complete callback) is applied to `pillPanel`. So the panel shrinks wherever it happened to be, while only its child text travels. The text and its background come apart on screen. The cause is simply that the position set and the move tween target the text instead of the panel.

I'll point both the position assignment and the move tween at `pillPanel`. The text is probably a child of the panel, so it follows without being moved separately, and the scale tween already targets the panel. The move still takes 1.0 s with easeInCirc, so the scale's on-complete still fires slightly after the move ends. Whatever the other pop routines (energy, etc.) do with their own panels still needs a look for the same slip. A test should check that after the trigger the panel, not just the text, sits at `startPos` and reaches `endPos`.